The "Save as PDF" button on the album ribbon does nothing when clicked. Users want to export a whole album to a PDF file so they can share it, archive it or have it printed elsewhere, without installing a PDF printer driver. Clicking the button should ask where to save, defaulting to the album folder and the album title as the file name. The result should be one PDF page per album page, at the page's real size and orientation, looking the same as the printed page. If writing fails, the user should see an error message.

Right now `SaveAsPdf` is an empty method, so the ribbon command is wired to nothing. The album form can already print. Each `Page` draws itself through `page.Print`, which takes a `PrintPageEventArgs`, a DPI, a scale, an offset and the evaluation text that printing uses while the program is unregistered. The print preview works by changing `PageScale`. So the drawing code exists; it is just never sent to a file.

I could let the user pick a "Print to PDF" printer through the normal print path. That depends on which printer drivers the machine has, opens extra dialogs, and gives no control over the file. Drawing straight into PDF vector graphics would need `page.Print` to target something other than a GDI+ `Graphics`. That is a bigger change to every page element. Instead I render each page into a `Bitmap` at a fixed resolution (a constant of 150 DPI) with the same `page.Print` call the printer uses. I save that bitmap as PNG and place it, stretched to fill, on a PdfSharp page sized in millimetres. This keeps the PDF identical to the printout, evaluation text included, at the cost of raster output and larger files. The project probably needs a PdfSharp reference added if it does not have one.

A few details need care. The page size has to come from `PageWidthCorrectedForLandscape` and `PageHeightCorrectedForLandscape`, so landscape pages come out the right way round. A new bitmap is transparent, so I clear it to white before drawing. `page.Print` is called with scale 1, as for the printer. I also set `PageScale` to 1 for the export and restore the saved value in a `finally`, so an open preview keeps its zoom even if the export throws. Each bitmap, graphics object and stream is disposed per page to keep memory flat on long albums. While the export runs I show a wait cursor. Any exception is logged with `Util.WriteToLog`, and the user gets the existing save-failed message with the file name. The method returns false in that case and true on success.

In the other file, `SaveAsPdf` opens a `SaveFileDialog` with a PDF filter and the `.pdf` extension. It starts in `ProgramSettings.AlbumPath` with `AlbumTitle` as the file name, and calls `SaveToPdf` when the user confirms. Tests should check four things. The PDF has as many pages as `album.PageList`. Each page's size matches its millimetre size, including landscape pages. `PageScale` is unchanged after both a successful and a failing export. Writing to a path that cannot be written returns false instead of throwing.